In setPets of the start panel, the array of per-colour pet lists has a meaningless name, temp. That makes the grouping-by-colour logic harder to read. Give it a name that says what it holds, as part of a wider naming cleanup across several UI and map scripts. Behaviour must not change.

setPets builds an array of Constants.COLOR_MAX lists and fills each slot with a fresh List<MyPet>. It then walks Account.myPets and puts each pet into slot p.color - 1, skipping pets whose level or pet data is missing. Finally, for each slot, it sorts with compareOrderInColor and passes the list, along with the matching entry from getSelectPetIds, to pets[i].resetPets. The array is called temp, which hides the fact that it is indexed by colour. I'll rename it to colorPets. The same cleanup is under way elsewhere, for example go becoming children in MapControler.

This is a pure rename. I'm not touching the existing comments about colour values needing to fall in 1..5 or selectIds needing at least five entries. Nor am I touching the loop bounds, which stay on the array's Length. The variable is local, so nothing outside the method refers to it. I only need to catch every use: the allocation loop, the Add, the final loop's bound, the Sort, and the resetPets call. A compile plus a quick check that the start panel still groups and sorts pets by colour is enough. No new test is needed for the rename itself.